Levels are about to hold more than one possessable building; the second level gets another one. Today, possessing any building makes every building in the scene swap to its possessed look and move with the input. After the player falls and is respawned, buildings also keep pointing at the destroyed player. Only the building the player is standing at should be possessed and moved, and this should keep working after a respawn.

Each CS_BuidlingController reads only the player's global isPossesing flag. In Update, every controller sees that flag, sets its own bSafe, and hides NormBuilding. In FixedUpdate, every controller runs Move while the flag is set. With one building per level this never showed. Once a second building stands nearby, both get possessed. The cached PlayerController also goes stale: CS_Physics destroys the player and instantiates a new one, so every later GetComponent call hits a destroyed object. I re-find the player by its "Player" tag whenever the cached reference is gone, as the other scripts also do.

To limit possession to one building, I could have the character controller record which building it holds. That would reach into several scripts. It is simpler to let each building decide locally. It may enter the possessed state only if its own child CS_BuildingTrigger has bIsTrigger, and once bSafe is set, bSafe alone keeps it there. The release branch already requires bSafe, and movement in FixedUpdate now requires it too, so buildings that were never possessed stay still. The one-frame delay stays in place, so the Space press that starts possession does not end it. The trigger script must stop copying false every frame, otherwise one building's idle trigger can clear isTrigger while the player is inside another's. It should clear isTrigger only on exit. A test should check that with two buildings, only the building whose trigger holds the player swaps and moves, that Space releases just that building, and that possession still works after a fall and respawn.